When a receive on a non-persistent port times out, the port stays open. The cleanup that is supposed to close it only runs after a complete read. A single timeout therefore leaves a stale open port behind. A non-persistent, non-partial receive should close the port however the receive ends, including on a timeout.

Right now Receive loops, calling Read until Length bytes are in Result. Only after the loop does it take the lock and call Close when neither Partial nor Persistent is set. Read throws TimeoutException after Timeout ms with no data, so a timeout exits Receive straight out of the loop and skips the close entirely. Any other exception from Read takes the same path. I'll move the close into a finally block around the read loop, still under lock(this) and still guarded by !Partial && !Persistent. The exception still reaches the caller, but the port gets closed first. Putting a catch around just the timeout and closing there would miss other exceptions. I'll also update the doc comment so it says the port is closed "timeout or not".

A test should set up a non-persistent port with no incoming data, call Receive, and expect a TimeoutException. After that the port should be closed. It should also check that with Partial set, or on a persistent port, the port stays open after the timeout. One thing still needs a look: if Close itself throws inside the finally, that exception would replace the original timeout.